In the Ribeye command parsing code, the loop that splits the incoming bytes on '#' fields uses a counter called ChannelNumber, but it indexes parameters, not channels. The name misleads readers. It should be renamed to reflect what it counts, with behaviour unchanged.

The constructor sizes the Parameter array to NumParameters. It then walks Bytes, appending characters to a StringBuilder. Each time it meets a '#', it stores the accumulated text at Parameter[ChannelNumber], increments the counter and starts a fresh builder. The counter is purely an index into Parameter. Calling it ChannelNumber suggests a hardware channel, which is confusing in a data-acquisition library where channels are a real concept. Renaming it to ParameterNumber keeps the name aligned with the array it indexes.

This is a pure local rename. The assignment, the increment and the declaration all change together, and no logic moves. The sibling Ribeye command class has the same copy-pasted loop, so it should get the same rename for consistency. It is also worth dropping the redundant casts there while I'm in it. Existing parsing tests, if any, should still pass unchanged. A useful pin would be that a '#'-delimited payload fills Parameter in order.